The parameter of IsCmykColorSpace is called variableToken. That name says nothing about what it holds, and it makes the method harder to read next to its doc comment. The parameter should get a name that plainly describes the dictionary being checked. Behaviour must stay exactly the same.

IsCmykColorSpace takes a PdfCosDictionary named variableToken. It reads the /ColorSpace entry from it twice: first as a PdfCosName, comparing against "/DeviceCMYK" and "/CMYK", and then, if that cast gives null, as a PdfCosArray whose contents it inspects further. The name variableToken is unclear. It reads like a leftover from tokenizer code rather than a description of a dictionary, and it clashes with nameToken right beside it. The doc comment talks about the dictionary's /ColorSpace entry, so dictionary is the natural name.

This is a pure rename within the method body, covering only the two uses I can see in the name branch and the array branch. I still need to check the rest of the method past the array length check for any other reference. Callers pass the argument by position, probably, so they need no change. I should confirm that no named-argument call uses variableToken. Nothing needs a new test. The existing tests for DeviceCMYK, /CMYK and the ICC /N case should keep passing unchanged.